The contacts provider test only seeds a contact with a name and a phone number, so nothing checks how a contact's organization is read back from the device's contacts database. I want the test to seed an organization row for the same contact and assert that reading it returns the company name and the right organization type. Work is the expected type for the stored type code. Without this, a mistake in mapping the company field or its type could ship without any test failing.

The test builds a small contacts database through a `db.Execute` sequence. It inserts one contact and one raw contact, plus data rows for the structured name and a phone number, each tied to its mimetype through a subselect on `mimetypes`. It then asserts on `GetContactIDs`, `GetName`, `GetPhoneNumbers` and the two lookup helpers. Organization data is never written, so `GetOrganization` is not exercised against a real row.

I'll follow the pattern the existing rows use. I add one more `data` insert for raw contact 1 with the `vnd.android.cursor.item/organization` mimetype. It sets `data1` to the company name and `data2` to the type code '1', written as a string the same way the phone row writes its type. Then I assert the returned `Organization` and `Type` together as a tuple, matching the style of the name assertion. Using `ContactOrganizationType.Work` needs the `AndroidCtrl.ADB.Device.Provider` namespace imported. The enum probably lives there, and I should confirm that.

The test should pin two things. The text in `data1` must come back unchanged, and the code '1' must map to the Work enum value and not to the raw number or a default. I should check that '1' really means Work in the enum's mapping, since Android's organization type codes are easy to mix up. Adding this row should not disturb the other assertions. The phone query should still return a single entry if it filters by the phone mimetype, and the display-name lookup should still find exactly one raw contact. Those existing assertions will show it if the organization row leaks into either query.